The helpers in `Immutable2.Internal.Functions` that add values to a transient collection or an immutable linked list can only be called as plain static methods, such as `Functions.AddValues(values, collection)`. The sentinel check `CheckIfShouldSkipAssociativeEntryKey` works the same way. Internal code that builds up collections therefore reads inside-out and cannot chain. I want these helpers callable directly on the source sequence, array or key, for example `values.AddValues(collection)`. Existing static-style calls must keep compiling and must pick the same overloads as before. Callers that pass a bare `null` for the target must still resolve to the intended overload.

Today `Functions` holds a large set of `AddValues` and `AddValuesAsync` overloads. They take an array, an `IEnumerable`, or an `IAsyncEnumerable` of objects, typed values, `IField`, `IField<TValue>` or `Field<TValue>`. Each one feeds the items into an `ITransientCollection`, an `IAddStronglyTyped<T, TImplementation>` implementation, or an `ImmutableLinkedList`, and returns the result. The source is always the first parameter, so all of them are extension methods in everything but the `this` modifier. The same holds for `CheckIfShouldSkipAssociativeEntryKey(object key)`, which only compares against `Constants.Default`.

The simplest route is to mark that first parameter with `this` on every one of these overloads and on the sentinel check. I am not adding a parallel set of wrapper extensions. That would double an already large overload surface, and the two copies could drift apart. Adding `this` keeps a single implementation and leaves every static-form call valid. This only works if `Functions` is a non-nested, non-generic static class, so I still need to confirm how it is declared. Bodies that call `Functions.AddValues(...)` or `AddValues(...)` on themselves, such as the `IField` forwarding overloads that project `KeyInstance`, need no change.

The main risk is overload resolution, both at the call sites and once the extensions are in scope. The public wrappers in `Immutable2` refer to `Functions`, and I want them pointing unambiguously at `Internal.Functions`, so I will qualify those references. In the linked-list `Create` and `CreateAsync` methods, `null` is passed as the target. Both the `ITransientCollection` and `ImmutableLinkedList` overloads accept `null` there, and a bare `null` probably does not pick one cleanly. I will cast it to `(ImmutableLinkedList)null` so the linked-list overload is chosen explicitly. The `AddValuesWithoutReverse` calls are not part of this conversion. They keep passing plain `null`, and I should check that they still resolve.

Extending `object` has a cost. `CheckIfShouldSkipAssociativeEntryKey` will appear on every expression wherever `Immutable2.Internal` is imported. Because that namespace is internal-facing, I accept this.

Covariance deserves a second look. An `IField[]` is also an `object[]`, and an `IEnumerable<IField>` is also an `IEnumerable<object>`. Through extension syntax, the more specific overload should still win, just as it does for static calls. For the generic `AddValues<TValue>(IField[] fields, ITransientCollection)` overload, `TValue` cannot be inferred. A bare `fields.AddValues(collection)` will therefore bind to the non-generic version unless the type argument is given.

Beyond the wrappers for the linked list, list and transient dictionary, other callers probably use `Functions.` in the same way. I need to find and qualify them so nothing resolves to a different class. Tests should check that an extension call and the equivalent static call return the same contents in the same order for arrays, enumerables and async enumerables. They should confirm that `IField` sources store only `KeyInstance`. They should also confirm that `Create` with the `null` target still yields `Empty` for empty input and never returns null. Finally, a test should confirm that a `Constants.Default` key still makes `CheckIfShouldSkipAssociativeEntryKey` return true when it is called as an extension.